After sending a selected invoice, the mail window reloads its tree and shows nothing selected. Pressing send a second time still mails something, such as another invoice or the same one again. A second send after the reload should send nothing, and the sent and remaining PDFs should stay where they belong.

When the form reloads after a send, it clears and rebuilds tvErstellt, expands it and ends the update, but it never tells the controller. The controller probably still holds the last selection from HandleAction(1, …), and maybe whatever action 3 tracks. A second HandleAction(6, null) then acts on stale state and sends a mail the user never picked. I would rather not guard this inside the send action. The clean fix is to keep the controller in step with what the view shows: right after rebuilding the tree, the reload calls HandleAction(1, null) and HandleAction(3, null), so the controller's selection is empty too. What action 3 clears still needs a look.

The test adds two PDFs, selects "Hof", and sends twice within one controller and FormMailSender. It checks that exactly one mail went out, that RE_Hof_3.pdf is in Gesendet, and that RE_Haus_A_1.pdf is still in Erstellt.